Code that reports progress through LaunchStatus still builds a status dialog window when it will never be shown: off the main thread, or when showErrorMessage is off, as in web-service report calls. No window should exist in those cases, and progress updates should quietly do nothing.

Both LaunchStatus constructors build a dlgStatus before checking anything. They then call Show and Refresh only when MelveZo.Database.showErrorMessage is set and User.IsMainThread is true. Everywhere else the form still exists, hidden, and the setters keep updating it. In a headless or worker-thread caller, such as a web service building a statement PDF, that creates a WinForms form on a thread with no message loop. That is wasted work at best and probably a source of trouble.

I'll move the dlgStatus creation inside the existing condition in both constructors, so dlgs stays null when the dialog is not shown. I'll also update the comment. This means every setter, and any close or dispose path in this class, must null-check dlgs and do nothing when it is null. I need to go through each of them, since a missed one would throw on exactly the path this fixes. The main-thread behaviour does not change. A test should run a report through the web service off the main thread and confirm it completes and returns the expected content.